The data-source test classes for the data API manager, data lists, API execution and API export each repeat the same setup. That setup is the platform test data, the tenant admin request, the resolved manager and a helper that builds filtered select requests. The classes should share this setup in one place so that it stays consistent and new tests start from it.

Right now DataApiManagerTests derives from BaseUnitTest. Its constructor calls EllanoTestData.Ensure(), then builds _request with GetAdminIdentity(null), then resolves IDataApiManager through DependencyConfig. It also has a private Select(Exp) that wraps SelectRequest.FromRequest and applies the filter. DataListManagerTests, DataApiExecutionTests and DataApiExportTests repeat this almost word for word, and only the manager interface differs. I will move it into a generic abstract base parameterised by the manager type. It keeps the same field names, _manager and _request, now protected, so the test bodies compile unchanged.

Ordering matters here. The test data has to be ensured before the admin identity is read, so the base constructor keeps that sequence. Derived constructors run after it, so DataListTestData.Ensure() and the registration step in the execution tests still see the platform data. Once the duplicated code is gone, the usings for Ellano.Dependency, UnitTests.Core and Tests.EllanoPlatform can go wherever nothing else uses them. The existing tests passing unchanged is the check.